The custom stencil image component requests a fresh stencil material each time its material is rebuilt but never gives the previous one back. Entries pile up, especially when the stencil value changes. Each image should hold only the material it is currently using.

Right now GetModifiedMaterial calls StencilMaterial.Add with the base material, stencilValue, Replace, Always, ColorWriteMask.All and masks of 255, then returns the result. Add is reference counted, so every rebuild raises a count that nothing ever lowers. When the stencil value changes, the old variant is never released at all. I'll keep the last returned material in a private field. On each rebuild I release it through StencilMaterial.Remove and then store the new one.

The order matters. I call Add before Remove. When the parameters are unchanged, Add hands back the same shared material, and releasing first could let its count reach zero and free it just before it is reused. On the first rebuild the stored material is null, so I still need to confirm that Remove accepts null without trouble. Releasing the stored material when the component is disabled or destroyed also still needs a look. A test should rebuild several times with the same stencil value and check that the shared material survives with a steady count. It should also change the value and check that the old variant is released.